The checkout no longer builds: the sale checksum calls in the voucher branch and the row-saving code reach the MD5 helper through a short `Util.AdaptiveFWHelper` path that no longer resolves to the shared helper. Point them at that helper so the code builds again. Every existing sale's checksum must still verify unchanged.

In this file the sale checksum is built twice: once on `wtDadosVenda[0]` in the voucher branch and once on `row` when a sale row is saved. Both concatenate tipo_venda, id_cliente, numero_serie_ecf, numero_cupom and the other fields, with amounts formatted "N2" and '.' and ',' stripped. Both pass the result to `Util.AdaptiveFWHelper.GeraMD5`. Inside `EvnoLia.EvlaLio.FrenteCaixa`, that relative `Util` is resolved from the surrounding namespaces, so it probably finds the wrong `Util` or none at all. The helper now lives in `EvnoLia.PelvaLio.Util`. The matching calls elsewhere also move to that name, including the verification check and the receipt checksums.

I'll spell out `EvnoLia.PelvaLio.Util.AdaptiveFWHelper.GeraMD5` in full at both sites. A using directive could still collide with a local `Util`. Rewriting the concatenation to call `.GeraMD5()` on the string would change how the expression reads, and the comments insist its field order and formatting stay the same as the voucher branch. Only the qualifier changes. A test should build a sale row through this path, check that its checksum passes the verification used when the sale is resumed, and check that a checksum stored earlier still matches.